Restoring a client (Mandant) fetched over FTP builds its paths by gluing on Windows backslashes. On Linux/macOS under Mono this produces wrong file and folder names, so the download and the restore fail. The Temp folder, the downloaded file and the restored copy should resolve correctly on every platform.

Today this restore routine creates renverio.path + "\\Temp". It then downloads into renverio.path + "\\Temp\\" + filenameFtp, cuts a suffix off the name to get ff, and copies the download to renverio.path + "\\" + ff before opening it with renverio.open. Under Mono on Unix a backslash is an ordinary filename character. So instead of a subfolder we get a folder literally named "...\Temp" next to the data directory. The copy source and target then point at odd sibling names rather than real paths. Path.Combine uses the platform separator and avoids doubling it when renverio.path already ends with one, so I use it for every segment here.

The filenameFtp mirroring and cutting, which works on '/' and '_', is about the remote name and stays as it is. The same backslash concatenation appears in the updater and the backup code, and I convert those alongside. Still to check: whether any other place builds paths with "\\". A test should run the restore with a data path on a Unix-style filesystem and assert that Temp is a real subdirectory and that the copied file lands directly in renverio.path.